Several problems affect the DALI programming engine. Secondary users who lack some MSK permissions are stopped before the device configuration is written. The intended behaviour is that the configuration is still applied and the missing permissions are reported afterwards. Unlocking the DALI parameters' lock fails whenever unrelated bits in that memory byte are set. A flag from one programming cycle can carry over into the next. In simulation, an invalid addressing layout crashes at the end of the run. These should be fixed so secondary users can program, unlocking is judged only on the lock bits, and simulations end cleanly.

In UnlockBallastAndSetConfiguration, the InsufficientPermissions case throws PeExceptionInsufficientPermissions right away, whatever the userType. The doc comment says secondary users are not stopped, but the code stops them before any configuration is written. I want to keep the tertiary behaviour as it is. For ProgrammingRoleEnum.Secondary, the case should store missingPermissionMask in missingPemissions and break, so the rest of the method runs, including the operating configuration and PrepareOperatingMode. Once that block finishes, one check on missingPemissions != 0 raises the same exception with the mask. Callers that already catch this exception keep working, and the device still ends up configured. I am not adding a new return path or a flag, because the exception already carries the mask.

The earlier case in the same switch also sets missingPemissions and breaks. Because the new check fires on any non-zero value, that path will now throw after configuration too. This matches the updated comment, which says secondary users are reported through the out value and the same exception. Still, I need to look at every caller that reads missingPemissions after a normal return, since some of them now get an exception instead. I will reword the summary so it matches this behaviour.

Next, the parameters-lock unlock. The code writes back answers[0].Answer & 0xF9, which clears only bits 0x06, and then checks that answers[1].Answer equals 0x00. That check rejects any device whose other bits in that byte are set, even when the unlock worked. It is also unclear whether answers[1] really reflects the written location, because nothing reads it back. I will set DTR to 6, read the memory location again before locking the bank, and test only (Answer & 0x06) == 0. This verifies the lock bits I actually wrote. The index of the read answer inside the kept list still needs a check against how GetKeptAnswerList collects answers.

In the main task loop, chAddressSetRequested and useMultiChannelInterface are reset at the start of every cycle, but singleEcg is not. A single-ECG result from one cycle can therefore change how the next luminaire is handled. I will reset singleEcg next to the other two flags.

When IsAddressingInLuminaireValid fails, the loop is skipped and the code jumps to haltThread with dMagic still null. The simulation branch there then calls dMagic.GetGeneratedCommandList, so a simulation with a bad layout crashes. I will add dMagic != null to that condition and update the earlier comment. Using a guard is simpler than creating an interface object just to produce an empty command list. The simulation's OutputData then stays as it was. That seems acceptable, since the critical log entry already explains the failure.

Tests should cover these cases:
- A secondary user who gets InsufficientPermissions still has the configuration sequence run, then sees PeExceptionInsufficientPermissions carrying the mask.
- A tertiary user still gets the exception before any configuration.
- The unlock succeeds when the read-back byte has bits outside 0x06 set.
- The unlock fails when either lock bit remains set.
- singleEcg is false at the start of every cycle.
- A simulation run with an invalid addressing layout reaches the finished event without a null dereference.